Timestamping with a TSA that needs a user name and password does not work: the signing code's credential branch still tests the old password-only authentication mode. The encryption helper is now used from the shared AutorizovanaKonverze.Global utilities, so the code should use that helper.

When a timestamp is requested, the signing code looks at timestampConfig.AuthType. For certificate authentication it hooks HTTPClient_OnCertificateNeededEx. For the other case it copies timestampConfig.Name and timestampConfig.Password into httpCli.RequestParameters. That second branch compares against AuthentificationMode.password. Name and password are always set together, so the mode the configuration uses for this case is probably nameAndPassword. I switch the comparison to that value rather than adding a second branch for the old member, because keeping two names for one mode would only invite drift. The certificate branch stays as it is. I still need to check every place that sets AuthType, and any saved settings that may hold the old value, so that existing configurations keep their credentials.

Separately, Crypto2 now lives in AutorizovanaKonverze.Global.Utils. I add a using alias so the existing Crypto2 references in this file resolve without editing each call site, the same way the verification code does. A test should check that a name-and-password configuration puts both credentials on the HTTP request, and that certificate mode does not.